The health score treats any verified backup as a full driver backup. A verified backup of a single device makes the system look covered when no full driver backup exists. Only verified backups of all drivers should count as the last driver backup.

Right now `BackupRepository.LastVerifiedDriverBackup` takes the first entry from `List()` that has a non-null `VerifiedAt` and returns its `CreatedAt`. It never looks at `Kind`. The backup history probably feeds the health score's backup component, so a recent "device" backup of one USB device would hide the fact that the last full "drivers" backup is old. I'll add `b.Kind == "drivers"` to the filter and leave the ordering alone, since `List()` already returns entries in the order the method relies on. I'll also update the doc comment. Still to check: whether "all" was ever written as a kind and needs migrating, because the existing test used it.

The test should save a verified "drivers" backup three days old and then a newer verified "device" backup. It should assert that the method returns the older timestamp, which pins down that the newer per-device backup is ignored.